The WinUI data-entry forms (product menu categories, kitchens, nesbat, paper sizes, reception printing and others) repeat the same noisy code: a selected row's id goes into a local that is used once, a duplicate-name prompt text goes into a variable that is used once, and integer spinner values are run through a number conversion they don't seem to need. This makes the forms harder to read and keep consistent. The wanted outcome is tidier code in these forms with exactly the same behaviour: the same record loads, the same duplicate-name prompt appears, and the same values are saved.

In the product menu category form, the method that loads a row sets the grid's current cell to the requested index. It then reads the "PPC_ProductMenuCategoryId" cell with Convert.ToInt32 into a local _ID and passes that local to m_PPC_ProductMenuCategoryDA.GetById. The save path works the same way. When NewMode is true and FindDTO("") already holds a category with the same name, it puts the Farsi confirmation text into a local str and passes it to MsgBox.ShowMessage. It also runs integerUpDown_CategoryOrder.Value through Convert.ToInt32 before assigning CategoryOrder. None of these locals is used again, and the conversion looks redundant.

I'll pass the converted cell value straight to GetById and the literal message straight to ShowMessage. I'll assign integerUpDown_CategoryOrder.Value directly to CategoryOrder. That last step assumes the spinner's Value is already an int, which it probably is given the control's name. I still need to check its declared type. If it is decimal or a nullable, dropping the conversion either won't compile or changes behaviour, and then the conversion has to stay. Inlining the cell read changes nothing: Convert.ToInt32 still handles a null or DBNull cell the same way, and it is evaluated at the same point. The later _ID in the save method, taken from PPC_ProductMenuCategoryId, is still used, so I leave it alone.

The kitchen, nesbat, paper-size and Room_Customer forms have some of the same patterns, including FewPrint and OrderPrint from the kitchen form's spinners, so they get the same treatment for consistency. A test should check three things: picking a grid row loads the record with that id, a duplicate new category name still shows the same prompt and returns false on cancel, and the saved CategoryOrder equals the spinner value.